The fixed-asset card and asset disposal reports still depend on the old classified-statement row helper. That helper now belongs with the rest of the document-classification code. Both reports need to follow the move so they keep building and keep hiding restricted amounts the same way.

The asset card query and GetDisposalReport both pass their SQL to VelratoClassifiedStatementRows.ReadDetailRows. They pass the amount column names and the label column "البيان" with a 60-second timeout. In a restricted session that helper keeps journals above the user's clearance out of the visible lines. It folds their amounts into one anonymous total row, so the report still balances. The helper is being rehomed as SilaClassifiedStatementRows, next to SilaDocumentClassification. The shift analysis, item jard, account statement and cash flow callers are moving to it too. The Velrato name is probably going away, so these two calls have to switch.

I only change the class name. I leave the SQL builders, the column arrays, the label column and the timeout alone. The comment tying those names to the aliases in BuildAssetCardSql still applies. I'll search the project for any remaining VelratoClassifiedStatementRows references. A test should check two things. In a restricted session, both reports still add the hidden-amount row with the right differences. In a normal session, their output stays exactly as it is today.